In the annotations dialog, asking for the tree to be refreshed currently does nothing: the method meant to start the refresh worker has an empty body. The tree is never filled or refreshed. It should rebuild on request, and a refresh already in progress should be abandoned in favour of the new one.

CreateRefreshTreeThread takes a bResetTree flag that defaults to true, but its body is empty. Every caller that expects the tree to be populated or refreshed therefore gets nothing. There is already a backgroundWorkerRefreshTree_DoWork handler, a CloseRefreshTreeThread method, a TreeBuilt flag and a backgroundWorkerRefreshTree field. I only need to wire them together: close any running worker, clear TreeBuilt when bResetTree is set, create a fresh cancellable BackgroundWorker, attach DoWork and start it.

Building a new worker each time is simpler than reusing one that may still be busy, since RunWorkerAsync on a busy worker throws. Cancelling first avoids two passes racing over the tree. I still need to check that CloseRefreshTreeThread copes with a null worker on the first call. I should also check whether it waits for the old worker to finish or only requests cancellation. DoWork probably sets TreeBuilt back to true once the workspaces are inserted, which needs confirming.

A test should pin down three things: repeated calls leave only one pass running, the tree gets populated, and TreeBuilt stays false until that pass inserts the workspaces.